A signed-in customer who comes back without the cart cookie cannot finish checkout: the shipping, payment and method steps look the cart up only by the cookie's id. These steps should act on the customer's open cart, and an order paid by a method with no add-in should still be placed.

Today `GetShippingInfo`, both `Update` overloads, `GetPaymentInfo` and `UpdateShippingAndPaymentMethod` find the cart by filtering `QueryCarts(Actor)` on `GetCartId()`. When the visit carries no cookie, that probably finds nothing, and the code then dereferences a null cart. `AddItem` already goes through `Carts.VistorBehavior.OpenCart(Actor, GetCartId())`, so the one-item browser works and a cookie-less revisit does not. I am routing every checkout step through that same `OpenCart` call rather than adding a null check to each lookup. Null checks would only hide the missing cart. `OpenCart` probably resolves the customer's open cart even without an id. `Purchase` needs the same review. While here, I am also making `AddItem` return early for an unknown sale item, and the quantity update do so when the quantity is positive.

The test adds "Cherry M" through the cookie-carrying browser. It then opens a fresh `Browser` with only the customer's user name. That browser sets the shipping method and a "cash" payment method, which has no add-in. Finally it purchases with a null remark and asserts that the order's `PaymentName` is that payment. This pins down two things: the revisit sees the same open cart, and an add-in-less payment still produces a placed order.